The PlateFinViews module's source files carry a pile of using directives for namespaces they no longer reference, such as the Actions, Events, Utilities and LocalizedResources namespaces. This clutter hides the real dependencies and may tie the module to projects it no longer needs. Each file should import only what it actually uses, and the module should still build and behave exactly as before.

This file imports BelneLia.EDR.Infrastructure.Actions, BasicViewModelDataTypes, Utilities, BelneLia.EDR.Events, the module's own PlateFinViews.Events namespace and the LocalizedResources resources namespace. The remaining directives are BasicDataTypes, StringConstants, DataGrids, CommonViewModel, ResultsDataGridEvents, Infrastructure, Interfaces, ATVInterfacesVB, System, System.Windows and Unity, and I believe they cover everything the class refers to. So I drop the six extras. StringConstants stays, but I move it up next to BasicDataTypes, to match the placement I'm using in a sibling file. I prefer pruning by hand to a blanket organize-usings pass because that would reorder every file and bury the real removals.

The risk is an extension method or attached type that resolves only through a removed namespace and isn't obvious from reading the file. The project build is the test. It must compile with no new errors or ambiguities, which matters where a sibling file adds a ResultsDataGridEvents alias. Behaviour should not change, so existing tests should pass as they are. Other PlateFinViews files need the same cleanup, and their project references probably deserve a look afterward.